In the camera test for Job 10 (the camera follows the ball and turns on Shift or a swipe), the camera-minus-ball offset expression is written out three times. The test should state each measurement once, in the same style as the other small helpers at the top of JobTests, so it reads clearly and stays easy to extend.

Job10_TheCameraFollowsAndTurnsOnShiftOrASwipe computes Get("Camera").transform.position minus Get("Boll").transform.position three times: as the starting offset, again after rolling "left shift" for one step to check the mirrored x and unchanged z, and again after rolling "w" for ten steps to check the offset held. The class already keeps similar lookups as expression-bodied static properties, such as State and Yaw, so I add a CameraOffset property beside Yaw and use it at all three places.

A property fits better than a local lambda because it matches how Yaw is written and the checks after the swipe can probably use it too. It must stay a property that reads positions when called, not a stored value, because each call has to see the positions after the preceding Roll. The assertions, their 3-digit precision and the expected 315° yaw stay the same, so the test checks exactly what it did before. Running the test suite is enough to confirm nothing changed.